In the level select page, the field holding the title label is misspelled "tittleText". It should be spelled "titleText" so the code reads cleanly and matches the naming cleanup happening across the UI scripts. Behaviour must stay exactly as it is.

LevelSelectPage keeps a private Text field named tittleText. Awake assigns it from the child at "Frame/Tittle/Text", and Refresh sets its text to "Level - {0}" with DataNode.CurrentSelectLevel. The misspelling lives in the C# identifier and also in the path string "Frame/Tittle/Text". The field is private, so renaming it touches only its declaration, the assignment in Awake and the use in Refresh. No other class can refer to it.

I leave the path string "Frame/Tittle/Text" as it is. It names a GameObject in the prefab hierarchy, and if I "fixed" that literal, transform.Find would return null and the page would break in Awake unless the prefab node were renamed as well. That is a separate, asset-side change. Nothing observable should change, so there is no new behaviour to test. A quick check is enough: the build compiles, and opening the page still shows "Level - N" for the selected level.